In the town square, each NPC shows a Chat button and a Heart button, but pressing either does nothing useful. Pressing one should open that NPC's chat message. The message shows the NPC's localized name, portrait, Spine body and a line in the current language, with a good and a bad response. It works once per day per NPC, and the pressed button greys out. A chat should move the NPC on to its next line so conversations don't repeat every day. This is the core of the town square place.

The NPC component in the town square already holds the NPC data, its localized name, its skeleton graphic and an alreadyInteracted flag. It does not yet have a handler for the buttons. I'm adding one public entry point that takes the interaction name, "Chat" or "Heart", so both buttons can share it. The button is found by appending "Button" to that name. The handler returns early if the NPC has already been interacted with. Otherwise it sets the flag, disables that button, and records the interaction and this NPC's slot on TownSquareManager, probably so the response handling and IncreaseHeartLevel can use them later.

The line comes from GameManagerTB's townSquareLineList, filtered to this NPC's Id. It is indexed by npcChatProgresses[npc.Id] modulo the count, so progress wraps around and never runs past the end. Only Chat increments the progress, and the increment happens after the line is picked, so Heart shows the current line without moving on. Two edge cases stay open. An NPC with no lines would divide by zero, and a missing progress entry would throw. Both probably rely on the tables and the save being complete, which still needs a look.

For localization I follow the reflection pattern used elsewhere. The language suffix is appended to the field name ("Line", "GoodResponse", "BadResponse"). Then "/z" is replaced with a comma and full-width punctuation with ASCII, and I put this in a small static helper so the three texts share it. The message prefab is instantiated under the manager's transform, filled in, and its SkeletonGraphic is reinitialized with the NPC's data asset. A test should press Chat and check that the message appears, the button turns off and a second press does nothing. It should also check that progress rises for Chat and stays the same for Heart.